Some mall API endpoints crash with a null reference error when a lookup finds nothing. This happens when an SMS code's time token has no record, when a mobile number has no customer file, or when a visitor isn't registered yet. Instead of a server error, callers should get the intended answer: a verification mismatch, "no customer file", or new-visitor registration. Lookups that find no row should count as "not found".

In this handler, three lookups go through GetModel(..., true) and then read fields right away. The first is the sms_SendMsg lookup by TimeToken for today, whose Code is read. The second is the sms_Consumer lookup by mobile, whose ConsumerID is read. The third is the sms_ConsumerVisitor lookup by mobile and consumer, whose ID is read. Each check after a lookup already treats an empty Code, an empty ConsumerID or an ID of 0 as "not found". The code was written as if GetModel always hands back an object. When no row matches, GetModel probably returns null, so the check itself throws before it can send AjaxFail or insert the visitor.

The smallest fix that keeps the existing branching is to fall back to a fresh empty model with ?? new sms_SendMsg(), new sms_Consumer() and new sms_ConsumerVisitor(). An empty model fails those same checks, so each path does what it was meant to do. Changing GetModel to never return null would touch every caller, and some may depend on null. Adding explicit null checks would duplicate the failure branches. The same pattern appears in other mall handlers (sys_user, sms_SendMsg, sys_EveryDayDateSign, consumer login), so those get the same fallback. The tests should check three things: an unknown time token gives "验证码不匹配", an unknown mobile gives "该号码不存在客户档案", and a new visitor gets inserted instead of the request failing.